When a sprite is drawn with a scale other than 1, it ends up offset from where its position says it should be. Position is meant to be the sprite's top-left corner before rotation at any scale, and scaled sprites should stay lined up with unscaled ones.

Right now Draw passes position plus the unscaled origin to SpriteBatch.Draw, along with origin and scale. SpriteBatch puts the origin point at the given screen position, and it scales the texture around that origin. So the screen distance from the top-left corner to the origin is origin times scale, not origin. Adding the raw origin is correct only when scale is 1. At scale 2 the top-left lands origin units left of and above position, and at scale 0.5 it lands to the right and below. The fix is to add origin.X * scale.X and origin.Y * scale.Y, per axis, since scale is a vector. Rotation still pivots around the origin, and the origin argument itself stays unscaled because SpriteBatch expects it in texture space.

A mirrored sprite or negative scale probably deserves a look. Any caller that already works around the offset also needs checking. A test should draw with non-uniform scale and zero rotation and check that the top-left corner matches position. It should also confirm that scale 1 behaves as before.